The helper tests do not yet cover weekday and month names, how week numbers behave when the culture uses a different calendar week rule, or what a calculation that yields a comparison returns. The week rule can be changed at run time (SetWeekRule takes it from CALWEEKRULE), and then the plain .NET week number should be returned, not an ISO-style correction. A boolean result from ParseVarCalc should come back as the text "True". Both need to be pinned down so they do not regress.

The existing week tests expect ISO-style results: 2026-12-31 is week 53, and GetWeekNumberYear puts 2027-01-01 into 202653. That is right under the usual German rule. But SetWeekRule can set the thread culture's CalendarWeekRule from CALWEEKRULE, and with FirstDay the year-end correction probably should not apply. In that case 2024-12-30 should stay week 53 and 2026-01-01 should be week 1, exactly as .NET's calendar reports. I still need to check whether GetWeekNumber applies its adjustment only when the culture's rule calls for it, and fix it if not. In the test I clone the current culture, change only its CalendarWeekRule, and restore the original in a Finally block so other tests keep the normal rule. I also add checks that GetWeekDayName and GetMonthname give "Donnerstag" and "März" for the existing date D. These rely on the test culture being German, as the other assertions probably already assume.

For ParseVarCalc, the tests so far only cover string concatenation and a compile error. A comparison such as $N > 2 yields a Boolean, and I want callers to get the string "True", the same way "K3" comes back. I need to check how ParseVarCalc converts its result, since a raw Boolean would fail Assert.Equal against a string.